Stamp loading hands back stale results. When a stamp row, a stamp item or the shop preview asks for another stamp while a download is still running, the loader still answers the older request. Each caller keeps its own request counter to throw that result away. The loader itself should answer only the newest request, so callers stay simple and cannot get this wrong.

Today `StampLoader.Load` ignores a call with no callback. If a download is pending, it keeps the new call, replacing any call kept earlier, and runs it after the download finishes. But it still calls `CallBack(stampObj)` for the in-flight request first. So a reused `StampListItem` gets the old stamp's object and then the new one. `StampListItem`, `StampItem` and `StampShopWindow` each work around this with `loadRequest`: they bump it on every call and compare it inside the callback. That is the same guard copied three times. Fixing it once in the loader is cleaner than keeping three copies.

In the loader, I skip `CallBack(stampObj)` when `pendingCallBack` is set, because the kept call replaces the in-flight one. I also update the comment on `Load` to say so. A `Load` issued from inside the callback is still kept, because `IsLoading` is cleared only after the callback. That path is unaffected, since the check runs before the callback.

Then each caller drops `loadRequest` and keeps only the `r == null` check. A test should pin down three cases:
- Two `Load` calls during one download fire only the second callback, and only once.
- A lone call still gets its object.
- A call made from inside the callback still runs afterwards.